When a file is renamed, created or deleted, the monitor can record the same event several times if more than one entry in the list it checks against matches. Each real event should produce exactly one log entry and one alert, so the log stays readable and trustworthy.

The rename, create and delete handlers each loop over a collection and test the event's path against every entry. The collection is probably the watched filters or rules. On a match, the handler calls 添加 with "更名", "新增" or "删除", enables Timer1 and sets 标识 = 1. Nothing stops the loop after that, so a path that satisfies two entries, such as overlapping patterns, is logged twice for one filesystem event.

The simplest fix is to leave the loop as soon as the first match is recorded. Deduplicating inside 添加 would also hide repeats that are real separate events, and a local "already logged" flag is just a longer way to do the same thing. After the exit, Timer1 and 标识 end up as before, because a second match would only set them again. The new-file handler nests its match under extra conditions, so the exit has to sit inside those conditions, where the entry is recorded. Other handlers with the same shape still need a look. A test should fire one event whose path matches two entries and check that exactly one line is recorded, and that a path matching nothing still records nothing.